The lab object scripts set their position, rotation and velocity limit modes with bare integers: 0, 1 and 2 assigned to limitPXType, limitEYType, limitVZType and the rest. Nobody reading a script like the tongs setup can tell what "1" on a rotation axis means without digging into the limit-handling code. This makes setups hard to review and easy to get wrong. I want every such assignment and comparison to use readable, shared names for the modes, with the behaviour of every object left exactly as it is today.

Right now this script configures its labObj with magic numbers. All three position axes get 2, and the bounds are the desktop inset by 0.08 on x and 0.04 on z. Rotation x gets 1 and y and z get 0, with limitMinEulerAngles at zero. All three velocity axes get 1, with limitMinVelocity at zero. In Update there is a one-shot switch. When limitEYType is still 0, the object is on the layer looked up through Strings.KX0HrYNeb(2812), and Lab3D.mouseState is 1, it sets limitEYType to 1 and zeroes the local euler angles. The same kind of switch appears in several other scripts, keyed on limitEXType instead.

The numbers carry meaning that lives only in whatever code applies the limits. From how they are used, 0 probably means the axis is unconstrained, 1 means it is held at the min value, and 2 means it is clamped between min and max. I am going to name these in a shared ConstLimit class as LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Each constant must equal its old literal, because the fields stay integers and other code may still compare against raw numbers. I could have made an enum, but that would change the field types and force casts or edits in every consumer. Integer constants let me swap literals in place with zero behavioural change.

The Update condition needs care. The comparison with 0 and the assignment of 1 become LIMIT_NONE and LIMIT_FIXED. The guard still depends on the value being exactly the "none" value, so the one-shot behaviour is preserved only if the constants match the literals. Other fields such as limitVelocityType, set in the thermometer script, are a different setting, and I will leave them as raw numbers rather than guess their meaning. The same substitution goes into the other object scripts: chm_gao_YanQiao, the test papers and the thermometer. Any remaining consumers of these fields in the limit-applying code still need a look, to check they agree with the names.

A test should check that ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2. It should also check that, after this script starts, the labObj limit fields hold the same values as before. Finally, the one-shot switch should still fire once and only once.